Rule types read from the database are turned into the `TypeRule` enum by casting bare numbers (0, 1, 2). Elsewhere, the birthday client lookup is handed a literal 3. This makes correctness depend on the enum's numeric order, which nobody would think to check when editing the enum. I want database code 1 to read as a billing rule and 2 as an information rule. Every other value should read as a birthday rule, however the enum is numbered. Loaded rules, client history and ticket history should all agree.

Right now the rule loader (`fb_reader[3]`), the client history reader (`fb_reader[6]`) and the ticket history reader (`fb_reader[25]`) each map a database integer to a plain number: 1 becomes 0, 2 becomes 1, anything else becomes 2. They then cast that number to `TypeRule`. That only works if `Billing`, `Information` and `Birthday` happen to sit at 0, 1 and 2. The comments describe the mapping as numbers, not meanings. So anyone reading the code or reordering the enum gets no warning that the mapping would quietly change.

I'm keeping the same three-way ternary but having it return the named members directly: 1 gives `TypeRule.Billing`, 2 gives `TypeRule.Information`, anything else gives `TypeRule.Birthday`. I considered just casting the database value straight to `TypeRule`, but I'm not doing that. The database codes start at 1, and the catch-all to Birthday for unknown values would be lost. Pulling the mapping into a shared helper would remove the triplication. For now I'm leaving it inline in each reader so the behaviour of each stays obviously unchanged. The comments get reworded to say that unknown codes mean Birthday.

Edge cases stay as before. A `DBNull` still skips the assignment, and 0, 3 or any other value still falls through to Birthday. The controller that calls `fb_GetClientsBirthday` with a literal 3 changes alongside this to pass `typeRule`. I still need to check that parameter's type and how the repository uses it, so the query filter matches what the database stores. Tests should check that each reader maps 1, 2 and one other value to the expected members, and that a null column leaves the field at its default.